The town screens toggle the server-communication loading overlay through a different property name in almost every file (lpp, IsBlocking, isCommunicating, IsCommunicating, youCallYouWill), and they test success codes as SUCCESS. This doesn't match the shared API, which exposes a single communicating flag on GUI_ServerCommunicate.Instance and OK as the success value of the server code enums. The kingdom info profile update should use the shared names so it builds and behaves like the other screens.

In GUI_TownB_KingdomInfo, the profile save sets GUI_ServerCommunicate.Instance.lpp to true before calling ShareFactoryDB.Instance.UpdateCastleDataAsync. It clears the flag at the top of the callback. It then compares serverCode and titleCode against SERVER_CODE.SUCCESS and SERVER_TITLE_CODE.SUCCESS to pick between the common server error alert and the per-title-code handling, such as PROFILE_INCLUDE_NG_LETTER_IN_USER_NAME. The related screens (FactoryLevelUp, ResearchCompletion, ProgressButton, CityNpcBonus, CityPlant) are moving to Instance.communicating and to .OK for SERVER_CODE and SERVER_CASTLE_CODE. That leaves lpp and SUCCESS here as the odd ones out, and probably no longer valid names.

The fix is a straight rename: communicating for the overlay flag, and OK for both success comparisons, including the nested else-if on titleCode. I keep the control flow exactly as it is. The overlay still goes up before the request and down at the start of the callback, before any branching. The error branches and the _out(false) close path don't change. I'm not adding a compatibility alias for the old names, because the point is one spelling everywhere. The odd field names on the alert object (lpx.lqf, ࢁ) are unclear, but they are outside this task, so I leave them alone. A test should check that the overlay flag is true during the call and false once the callback runs. It should also check that an OK/OK result skips the error alerts while any non-OK code reaches them.